The test that deletes a camera file and checks that the default file reopens can end up erasing a default camera file it never opened. Only a default file this test opens itself should be removed during cleanup, so an existing user file is left alone.

Right now, after `tsmiSupprimer.PerformClick()`, the test always assigns `f.Parametres.FichierCamera` to `FichierDefaut`. It then checks in one combined assertion that the camera file is open and that the file exists. Since `FichierDefaut` is probably what the cleanup deletes at the end, the test claims the default file unconditionally. If that path points to a file that existed before the test and is not open in `f.FichierCamera`, the test would still delete it.

I want to set `FichierDefaut` only when `f.FichierCamera.EstOuvert` is true, and say so in a comment. I'll also split the assertions. `File.Exists(FichierDefaut)` is checked on its own, followed by the existing MyDocuments directory check and the title check. A file that isn't open then leaves `FichierDefaut` at its earlier value, and the existence assertion judges that value. I still need to check what `FichierDefaut` starts at and how the cleanup handles it, so that no foreign file gets deleted.